The internal class that holds every Windows API declaration in the IOSystem library is called Module1. The name says nothing about what the class holds, so readers who meet calls like Module1.GetVersionExW have to look up the class to know these are native calls. The class should be renamed to something descriptive, and every caller should be updated so the library still builds and behaves as before.

The static constructor of IOVersionInfo uses Module1 four times. It calls IsWow64Process with GetCurrentProcess to detect 64-bit Windows. It calls GetVersionExW to fill an _OSVERSIONINFOEXW. It calls GetSystemMetrics(89), which is SM_SERVERR2, to tell Server 2003 R2 apart from plain Server 2003. Nothing is wrong with how these calls work. The problem is only the name. The class is documented as "the Windows functions the library calls, in one place", and NativeMethods is the usual name for a class like that. I am renaming the class itself rather than adding an alias or a wrapper class, because an extra layer would leave two names for the same declarations.

The class is internal, so the rename cannot break outside users. It does reach many files, though: the global-memory buffer, the file-mapping wrapper, the memory-status code, the special-folder lookup, the protected-file buffer that uses malloc and free, the shell-link creation, and the file handle close and flush code. Each of them needs the identifier swapped, and nothing else should change. The compiler will catch any reference I miss, so a clean build is the main check. A test worth keeping would confirm that IOVersionInfo still reports a Windows version and the 64-bit flag on the current machine.